Nullable value-type properties on twin components (for example int?, double?, bool?, DateTime? or a nullable enum) are not handled like their non-nullable counterparts. When the provider walks a component's properties, a nullable property is treated as a generic type and sent down the collection/dictionary path. When values are read back, it never matches its primitive case. Nullable properties should behave like their underlying type: they should be saved as plain values, read back with the correct type, and a stored null should come back as null.

Today the property walk checks `prop.PropertyType.IsGenericType` before arrays. Nullable<T> is generic, so an int? lands in the branch for dictionaries and collections. Going by the comment there, an unrecognised generic yields null, which is still added under the property name. On the read side the switch matches on `prop.PropertyType.Name`, which for any nullable is "Nullable`1". No primitive case fires, and in the default branch `IsEnum` is false for a nullable enum. So these properties are never populated correctly.

I don't want to add "Nullable`1" cases or unwrap values piecemeal. On the write side I will keep the generic branch and exclude types where `Nullable.GetUnderlyingType` returns non-null, so they fall through to the plain-value path. On the read side I will compute a `propertyType` that is the underlying type when one exists and switch on its name, so every existing case (Boolean, DateTimeOffset and the others) is reused without change. The enum check and `Enum.Parse` also have to use `propertyType`. The array check can keep using `prop.PropertyType`, since an array is never nullable. One edge case: the Convert.To* calls turn null into a default value, and `Enum.Parse` would throw on null. So for a nullable property with a stored null I set null and continue before the switch. Non-nullable properties keep their current behaviour.

The schema/model generation in the other file also switches on the short type name, so it needs the same unwrap. Otherwise the model would describe int? differently from int. Tests should round-trip an int?, a nullable enum and a DateTimeOffset? with both a value and null, and assert the generated schema matches the non-nullable type.